The gesture handling class is hard to read because its names say the opposite of what they mean. The field `swiped` is true when no swipe has happened yet in the current touch. It really means "a swipe is still allowed", so every check reads backwards. The swipe handler also holds the detected direction in a variable called `tmp`. Please rename these so the code reads naturally. Tap, swipe and finger-up behaviour must stay exactly the same.

Right now `swiped` starts true and is set back to true in `OnFingerUp`. It is set to false right after `OnSwipeActor` fires in the Updated phase of the finger motion handler. So it really means "this touch may still produce a swipe". `OnTap` only calls `Pick` when it is true and the battle phase is Running. The Updated branch returns early when it is false. Reading `if (!swiped) return;` as "if not swiped, bail out" is the reverse of what happens, and that invites bugs. Renaming it to `canSwipe` makes both conditions read the way they behave. Renaming `tmp` to `direction` also names what the local holds, the Up/Down result taken from `deltaOverall.y`.

I am keeping this to renames only. I am not flipping the boolean's meaning, because that would force me to invert every true/false assignment and condition, which is riskier for no gain. Both names are private to this class, and no other file changes with this. A quick search for `swiped` elsewhere in the project is still worth doing in case something reaches it some other way. Since behaviour must not change, the checks to pin down are these. A tap during Running picks only when no swipe has fired in the current touch. Only one swipe fires per touch. Lifting the finger re-enables swiping.